The TrackIt measurement-parameter dialog names the parameter value types differently from file to file. This view model uses ModalityType, BooleanType, StringType, LongType, FloatType and AreaType. Other parts of the dialog use yet other names, so the dialog does not build against a single ParameterValueType. Every place should refer to the same value types, so the dialog compiles and each stored parameter gets the right display handling. The parameter library editor can then be tested.

This switch on the ParameterValueType cast of ValueType handles six kinds of value. Modality text is looked up among the Modality enum names. Boolean text is kept as it is, and only "True"/"Yes" or "False"/"No" set a neutral value. String and long text is copied through. Double text is parsed. Area text is split on 'x' into width and height. None of that logic is wrong. The problem is the case labels: the member names they use do not match the names the rest of the dialog expects. Sibling code already switches on Boolean and Modality. The two template selectors and the parameter view model's input conversion also need to agree. The clear common set is Modality, Boolean, String, Long, Double and Area.

I am renaming the labels only and leaving each branch's body as it is. FloatType maps to Double and AreaType to Area, which matches the field-size and floating-point handling elsewhere. I am not adding aliases or a translation layer, because one set of names is simpler to keep. The template selectors need the same renaming. So does the publish-value code, where DateTime, Text, Real and FieldSize should probably become Long, String, Double and Area, and so do the Float, Int and AreaParameter checks. A test should check that each value type, with valid and invalid text, gives the expected language-specific display value.